The closure classes nested in Container under the h.ae namespace have meaningless names such as dvu, dwd and dwf, and their shared singleton fields are called lpi, lpj, lpm and similar. Anyone reading a stack trace, debugging async module opening, or following how ObjectReferenceViewModel resolves captions, base objects and event counts has to open each class to learn what it does. I want every one of these types and singletons to have a name that says what it does. Behaviour must stay exactly the same, and every caller elsewhere in the project must still compile.

Container holds a set of small FSharpFunc subclasses, each doing one job. dvu wraps an FSharpAsync<string> of module text for AsyncPrimitives.MakeAsync. dvv and dvw capture a WorkspaceModuleViewModel for two command actions. dvx, dvy and dvz are stateless predicates over OutboundModuleDependencyViewModel that check the unresolved status, workspace and non-workspace flags. dwa compares translation files. dwg through dwv are lazy evaluators on ObjectReferenceViewModel that compute the symbol, node, qualified reference, caption, removed flag, base object, source table, counts, sort order and declaration path. dwi, dwk and dwu wrap a WorkspaceSymbolIndex so it can be used as an int-keyed lookup. The stateless ones keep a static singleton under an opaque field name.

The classes work correctly. The difficulty is reading them. A call like SeqModule.Filter(dws.lpl, …) or MakeAsync(dww.lpm) tells the reader nothing, so every reference means a jump to the class. My plan is a pure rename. I name each class after what its Invoke does, for example DependencyHasTargetId, IsEventPublisherProcedure, SymbolIndexTopologicalSortOrder and CompleteWithNull. The singleton fields all become Instance, because the type name already describes what each singleton does and a repeated field name is a familiar pattern. The ObjectReference* names follow the view-model property each lazy value probably backs. I am inferring that from what each Invoke returns, so the names should be checked against how the view model wires them up.

I could also turn the singletons into static methods or lambdas, or merge the three outbound predicates into one parameterised class. I am not doing either. Changing the shape would change runtime types and allocation behaviour, and these classes carry [Serializable] and, for dwa, CompilationMapping attributes. A rename keeps field types, constructor parameters, base types and attributes exactly as they are, so the logic of every Invoke stays the same. The existing comments stay as they are. That includes the note that SeqModule.Find throws when no dependency matches targetId, and the notes about falling back to None, 0 or a null async result when there is no symbol or declaration reference.

Other code refers to these types. I know of one caller that constructs dvu when reading module text through SourceFile.ReadTextAsync. Another, UnresolvedDependencyExecute<T> in namespace af.ae, builds h.ae.Container.dwf<T> by its fully qualified name. Both need updating. I expect more references, most likely from WorkspaceModuleViewModel, InboundModuleDependencyViewModel and ObjectReferenceViewModel, which probably set the @this fields and pass these closures to Lazy or command factories. I still need to search the whole project for every old type name and every old singleton field name, because a missed reference will only show up as a compile error.

A few details need care. dwf is generic over e, so its constructor and every use keep the type argument. Inside dwh, dwj, dwt and dwc, the references to dwi, dwk, dwu and dwd have to change along with those classes. I also need to check that the new names do not collide with anything else inside Container, since it is a partial class and other parts may already use names like ObjectReferenceCaption. Anything that serializes these closures by type name would break, but that seems unlikely for UI command and lazy-value closures. I still need to look for any persisted or reflection-based use.

No test needs new behaviour. The build succeeding is the main check. A useful regression test would confirm the behaviour around ObjectReferenceViewModel stays the same. It should cover an unresolved symbol yielding a None node, an event publisher count of 0, and a null declaration path, and a resolved symbol giving the expected caption and sort order. It should also confirm that opening a workspace module still reads its text and opens it as a temporary file.